After a card payment goes through, the full card number and the card security code are passed to the stored procedure that records the payment, so they end up in our database. Only the last four digits should be kept, and no card code at all.

By the time this block runs, the payment has already been processed. We read response.transactionResponse.transId for ConfirmationIN. Before that, we pass the stored procedure the raw cardNumber as CardNumberIn and cardCode as CVVIn. Nothing downstream needs the full number or the code, since the gateway confirmation is the real reference. The last four digits are enough to identify which card was used.

I could remove CVVIn from the procedure entirely, but that means changing the database routine as well. Instead I keep the parameter list as it is, pass null for CVVIn, and pass cardNumber.Substring(cardNumber.Length - 4). I still need to check that the procedure and the column accept NULL for the code, and whether the null reaches MySQL as SQL NULL. Substring throws on inputs shorter than four characters. Since the gateway accepted the card, the number is probably long enough, but that is worth a look. If the number can contain spaces or dashes, the last four characters may not all be digits. A test should confirm that the stored row holds exactly the final four digits and a null code.